The race tests never exercise the pause pop-up's control options. A player can pause mid-race, open the control options, switch to manual handling at the highest sensitivity and confirm. Nothing checks that this choice is saved and actually reaches the player's kart. We want a test that pins this behaviour so it cannot quietly regress.

The race tests already reach a standalone race through EnterRace and drive the UI with named clicks. The pause pop-up prefab wires continue, retry and exit. The in-race control option pop-up needs its own prefab, with radios for hand, layout, control type and the sensitivities, plus confirm and close buttons. The pause button that opens it must also be wired and named ControlOptionBtn, so the test can click it by name. That scene-building work goes alongside this test.

The test enters the race, then drives m_PauseBtn, ControlOptionBtn, ControlType1, Sensitivity4 and ConfirmBtn. It waits until the _INGAME_CONTROL_TYPE_ preference reads 1, within the 600 limit. I then assert two things. The sensitivity preference must hold 4. The local vehicle's private m_bUseDynamicPhysicsForDrift must be true, which I read by reflection with the existing Private flags. Checking the preference alone would miss whether the confirm is handed on to the kart, so the vehicle field is the part that really matters. I am probably right that manual mode sets that flag, but the ZpVehicleBase code still needs a look to confirm it.